The service's upload and download passes can run at the same time and sometimes send requests under another account's login, because the credentials are shared across the process. Two passes of the same kind can also start together. In the download, a container that cannot be written to disk is skipped for good, since the saved last ID moves past it. A failure partway through can also make the loop ask for the same page again and again. Each account's requests should carry its own credentials, only one pass of each kind should run, and a failed page should be fetched again on a later pass.

Today `isUploadRunning` and `isDownloadRunning` are volatile flags that are tested and then set in two separate steps. The comment on them already admits that two threads can both see false and both start a pass. The credentials problem is similar. `Configuration.Default.Username` and `Password` are process-wide. The access check, the per-account upload and the per-account download each assign them and then make requests. Nothing stops another thread from overwriting them between the assignment and the request, so an upload for one account can go out with another account's password while a download runs.

For the flags, I put the check and the set inside one small lock, `runningLock`, in both `UploadContainers` and `DownloadContainer`. The early return that reports SUCCESS stays inside the lock, and the rest of each pass runs outside it. Since the lock only covers a flag test, one object for both flags is enough. For the credentials, the cleaner fix would be a separate client configuration per request instead of `Configuration.Default`. The client code is built around the shared default, though, so I hold a second lock, `credentialsLock`, from the moment the credentials are set until the requests that use them are done. That covers the per-account upload's try block, the access check's block after its STILL_RUNNING check, and the per-account download block. The cost is that upload and download network work for different accounts is serialised. I accept that for correctness. Monitor locks are reentrant, so a nested acquisition on the same thread would not deadlock, and returns from inside release the lock.

In the download loop, an `IOException` while writing a container is currently logged and swallowed. The page then counts as done and the saved last ID moves past the missing file, so that container is never fetched again. I rethrow it so the page is not counted. That sends control to the general `Exception` catch inside the loop. Right now that catch, and the non-limit `ApiException` branch, only log, and then the `while` test runs again. On the first page `containerList` is still null, so the test throws and the outer catch skips the save. On a later page, `MoreContainersAvailable` is still true from the previous page, so the loop asks for the same page again straight away, possibly until quit. Both branches should `break` instead, ending the pass for that account. The ID of the last fully written page is then saved, and the next pass retries from there. Probably the 401/403/empty-body exits now reach the save the same way, and their comment needs updating to say so.

One edge case is a failure on the very first page. With `break`, the `while` condition is never evaluated, so the null `containerList` no longer matters. I should confirm that the save code below copes with nothing having been written yet.

Alongside this, a few small fixes go in other files. The service's thread lambdas capture a local copy of the worker instead of the field, and `OnStop` stops the start timer. `Main` returns instead of falling through to service start after an argument-handling exception, and the service controllers are disposed.

Two tests should pin this down. In the first, a directory sits where container 15 would be written. The first pass must finish, with a timeout guard, and leave LastReceivedID at "10". After the directory is removed, a second pass reaches "23" and writes container 15. In the second, an upload for one account, a download for another, and repeated access checks run at once on a server that only accepts matching credentials. All 20 uploads must be sent and all 40 downloads written.